The collection view has three problems. If it is disabled partway through filling from a new value, the fill is lost and re-enabling it does not finish the job. Setting the value to null while a fill is still running or queued does not cancel that work, so stale items can reappear later. And a loopable collection smaller than its loop size never reports itself as ready. Disable/enable cycles and clearing the collection should both behave predictably.

OnDisable resets _isHandlingNewValue and _isInitialising so that a coroutine stopped by disabling cannot deadlock HandleNewValue. It does not remember which value was being applied. On re-enable, the only thing that can run is _pendingNewValue, and nothing put the interrupted value there, so that fill is dropped. I'll record the enumerable in a new _handlingValue field just before starting the coroutine. Then, in OnDisable, if _isHandlingNewValue is still true, I'll copy it into _pendingNewValue before clearing the flags. I'm assuming OnEnable picks up _pendingNewValue; I need to check that it does. I'm re-queuing the whole value instead of trying to resume partway, because the code already handles a value from scratch and the disabled coroutine's state can't be trusted.

The null branch currently calls Cleanup and returns. A running coroutine would keep going, and a queued pending value would later repopulate the view. So before Cleanup I'll interrupt any handling and clear _pendingNewValue. The readiness wait in the loopable case compares childCount against LoopableCollectionSize. When the data has fewer items than that, the wait can never finish, so I'll compare against the smaller of LoopableCollectionSize and CollectionSize. Tests should cover three cases: disabling mid-fill and re-enabling ends with the full item set; setting null during a fill leaves the view cleared; and a loopable collection smaller than its loop size fires OnCollectionReady.